The explicit-login handling page still references the old Obrotro.* namespaces and treats the authentication-state parameters as a Hashtable and the WebPN list as an IList. The libraries it builds against are now exposed under com.obrotro.* and return Java-style collections, so this page no longer compiles against them. The page must work with the current libraries and keep its exact behaviour: same login attempts across WebPNs, same handling of the challenge password, same cleanup, and the same details handed on to the change-password page. Otherwise explicit login, and every flow that follows it, breaks.

The page first checks that explicit login is allowed. It then gets the authentication state's parameters, casts them to Hashtable and reads entries by indexer: AccessToken, ExplicitAuth, user, passwordFromChallenge and authenticator. It calls Remove on passwordFromChallenge right after reading it, and later stores the WebPN under "WebPN" before queueing the changepassword page. DisasterRecoveryUtils.getWebPNs comes back as an IList, walked with Count and an indexer. When the password-expiry warning path runs, a plain C# false goes into the CTX_ReconnectAtLogin session attribute.

The cause is the library move. The imports name Obrotro.Authenticators, Obrotro.Authentication.*, Obrotro.Wing and its Types and WebPn namespaces. These now live under com.obrotro.authenticators, com.obrotro.authentication.tokens, com.obrotro.authentication.web, com.obrotro.wing, com.obrotro.wing.types and com.obrotro.wing.webpn. Along with that, getParameters() now yields a java.util.Map and getWebPNs a java.util.List. The bare Obrotro.Authentication import has no one-to-one replacement in that set, so I'm dropping it. I still need to confirm that the Authentication class used throughout the page resolves from one of the remaining namespaces.

I could cast the Map into some .NET collection adapter and keep the indexer syntax. That would add a conversion layer with its own copy semantics. It matters because the page mutates the map: it removes the challenge password and puts the WebPN, and later pages read the same map. Those changes have to land in the map the authentication state holds. So I'll use get, put and remove directly on java.util.Map, and size and get on java.util.List. The session attribute takes java.lang.Boolean.FALSE so that a Java-side consumer sees a proper Boolean object. That matches how other pages in this migration already box values, for example java.lang.Integer for the hint index.

The semantics have to carry over one for one. Map.get gives null for a missing key, just as the Hashtable indexer did. So a missing challenge password still skips the password-integration branch, and the casts still throw on an entry of the wrong type. Removing passwordFromChallenge stays unconditional and happens before validation, so the password is used for at most one attempt. The `is ISecurIDAuthenticator` test on a null get is false, so cleanup is still skipped when no authenticator is stored. The loop over WebPNs keeps its order, its index bounds and its rules for continuing or stopping. An empty list still leaves validity null.

Other pages need the same treatment. The change-password page reads the map this page fills. It has to use get for AccessToken, WebPN and authenticator, and indexOf on the WebPN list. It currently reads "User" while this page reads "user", so that key should be aligned. The logged-out page reads client session state with get and names AuthenticationState by its new namespace. The hint utilities switch from property syntax to getter calls. Other pages still need a look for leftover Obrotro.* references and indexer access.

A test should drive a login with a parameters map holding an AccessToken and a challenge password. It should assert that passwordFromChallenge is gone from the same map after the call, even when validation fails. It should check that WebPNs are tried in list order, and that an empty list gives no validity. On the expired-password path, the map handed to changepassword must carry the WebPN that answered. On the expiry-warning path, CTX_ReconnectAtLogin must hold Boolean.FALSE. Another case should store a non-SecurID authenticator and confirm that Dispose is not attempted.